The service inspection tests for the industrial waste main are uneven. One test checks two separate rules at once: an inspection whose type does not exist is refused, and an inspection whose type has expired is refused. When it fails, the name does not say which rule broke. The tests also only check the inspection collection and stored rows, never the main asset's own list of service inspections. I want each rule tested on its own, the asset's own list checked too, and the separate test of type codes and empty type lookups taken out of this file.

Today AnInspectionOfATypeThatIsNotThereOrHasExpiredIsNotRecorded does two jobs. It builds an inspection against an IWMNServiceInspectionType with InspectionTypeKey 99, which was never added, and expects a failure entry whose message mentions "InspectionType". Then it adds an "OLD" type that ended yesterday and expects entry code 2029 for that. At the end it checks that both the IWMNServiceInspectionCollection filtered by the asset and the AssetInspection rows for COMPKEY are empty. If the first assertion fails, the expired-type rule never runs, and the test name cannot say which rule broke.

I'll split the two rules. The missing-type case fits well in the earlier test that sets up a main with a pipe component and a CCTV type, right before the valid inspection is added. Putting it there also shows something the old test could not: after a refused add, a good add on the same asset still works. So in that test I first add the inspection against the unknown key 99. I assert the failure entry mentions "InspectionType", and I assert the collection for main.AssetKey is empty at that point. Then the existing happy path runs. This keeps the "refused means nothing was written" check next to the refusal it covers.

The expired-type test keeps only the "OLD" type, and its name becomes AnInspectionOfAnExpiredTypeIsNotRecorded. Along with the AssetInspection row check, I want it to look at the asset's own view, so I assert main.ServiceInspections.Count is 0. For the positive side, the earlier test should confirm the inspection it just added appears through the same property. I'll compare its InspectionNumber with the first entry of main.ServiceInspections, cast to IWMNServiceInspection. Checking both the empty case and the one-item case pins down that ServiceInspections reflects what was recorded, and is not just always empty or always filled.

One edge case: indexing ServiceInspections[0] assumes the refused inspection left nothing behind. If a refused add leaked an entry, the index would pick up the wrong record and the InspectionNumber comparison would fail. That is the failure I want to see. I also have to trust that main.ServiceInspections loads fresh rather than returning a list cached before the add. That probably holds, since the assertion depends on it, but it still needs a look if it turns out flaky.

ATypeNeedsItsCodeAndLookupsOfATypeWithNothingDefinedFindNoData goes. It checks that a type with no code fails with 5185000. It also checks that observation and index lookups on an empty type, and a severity lookup on observation key 99, report no data with empty hashtables. These checks are about the type's own validation and lookup collections, not about recording inspections against a main. Before deleting it I need to confirm those checks are covered elsewhere in the project, so the code 5185000 check and the three no-data lookups don't simply lose their coverage. If they aren't covered, they belong in the type-focused tests, not here.

A small cleanup goes with this. The AssetInspection row query spells out System.Collections.Generic.Dictionary in full, so I'll add a using for System.Collections.Generic and shorten it. System.Collections has to stay, because Hashtable and the Cast-based checks still appear elsewhere in the file. After the split, each test names one rule, and the asset's own inspection list is covered in both directions.